The tap-cash multiplier in DataMgr reads the group-dance purchase through an unreadable property name, ACDGMHHJJAO, on main.Lottery. Other call sites are moving to a readable name for this state. This code should read the same "group dance bought" state under that name, and the multipliers should stay as they are.

Today, when the boost branch is taken, cashPerTabMultiplier depends on main.Lottery.ACDGMHHJJAO. If it is true, the values are 200, 20 or 2. If it is false, they are 120, 12 or 1.2. Which pair applies depends on onBigBoostCashPerTab and onBoostCashPerTab. The name says nothing about what it means. The cloud serializer writes the same flag out as d_CheckAlbaGroupDanceBought, and Fever and SceneMain_Item use the matching "X 2.0" text. So this is the group-dance-bought flag, and the Lottery now exposes it as IsBuyGroupDance.

I only swap the property name. I don't add a separate feverData or storeData lookup, because those other paths are being folded into Lottery as well. The multiplier values and the branch structure stay as they are. A test should set IsBuyGroupDance both ways under each boost state and check the six multipliers. Any other reference to the old member name still needs a search and an update.